Inside the Rhino.UI code, platform checks are written as partially qualified `Runtime.HostUtils...` or bare `HostUtils...`. Each one resolves only because of the enclosing namespace and its using directives. When a file gains new usings, for example `Rhino.Input` or a static import of `Rhino.PersistentSettings`, these references can become ambiguous or bind to the wrong symbol. Every platform check should resolve the same way no matter which usings a file has.

In this object manager file, the height getter appears three times and reads `(Runtime.HostUtils.RunningOnWindows) ? (int)((Content.Height + 2) * ((ParentWindow != null) ? ParentWindow.LogicalPixelSize : 1.0f)) : Content.Height + 2`. The code sits in `namespace Rhino.UI.ObjectManager`, so the short `Runtime` has to be found by walking up to `Rhino.Runtime`. That lookup is fragile. If anything named `Runtime` can be reached first, through a nested namespace, a type, or a member brought in by a `using static`, the name binds to it instead. Other files in this batch are gaining `using Rhino.Input`, `using static Rhino.PersistentSettings`, and a `Result` alias, so this kind of collision is a real concern. I want every call site spelled `Rhino.Runtime.HostUtils` in full.

I could use `global::Rhino.Runtime`, but the plain `Rhino.` prefix is enough and matches what I'm writing elsewhere. I could also add a file-level alias, but that is just one more name that can collide. Full qualification is local and obvious. The formula itself stays exactly the same, including the `+ 2` padding and the `LogicalPixelSize` scaling applied only on Windows. The same edit goes wherever `Runtime.HostUtils` or a bare `HostUtils` appears under Rhino.UI. I'll also have to check whether any `Rhino.`-prefixed name could itself be shadowed. The real test is that the project compiles cleanly. Beyond that, a check that the reported height is unchanged on both platforms would be enough.